The object logger declares its own log-level type, but the rest of the project refers to the level under a different name. The two do not line up, so the build does not compile cleanly. There should be one level type, under the name the code already uses, and logging should behave exactly as it does now.

ObjectLogger currently declares an internal LogLevel enum with a single Info member. Log passes LogLevel.Info to Write. Write checks IsEnabled before calling the message factory and then hands the text to Output. Neither IsEnabled nor Output reads the level. IsEnabled only returns VelvoRiaLogger.Instance.IsRunning, and Output formats the thread id, target hash, TypeName and LineNumber. The problem is the name: other code probably expects the level as ea with member a. Keeping LogLevel here alongside that type would leave two definitions of the same idea. The meaning of the name ea is unclear, but it is the name in use.

I'll drop the local LogLevel and declare ea in the shared enum file, in the MivaDex.VelvoRia.Internal.Log namespace. That file already holds internal enums for several namespaces, so this keeps one definition rather than adding an alias or a conversion. Write, Output and IsEnabled switch their parameter type to ea, and Log passes ea.a. Since the level is ignored, behaviour should not change. A test should pin three things. Log writes only while the logger is running. The message factory is not invoked when it is stopped. The output line format stays as it is.